In the electrical panel's command handling, two of the branches that prepare data before sending a CAD command fail when no texture or no specification is selected. Both branches read the names of the selected texture and specification without checking them, so running the command with one of those selections empty throws a null reference error instead of proceeding. The third branch already copes with a missing selection. I want all three branches to behave the same way: send the command with the system model and control set, and add the name data only when both selections exist.

Today the first two branches of this switch each build the argument array, clear the shared data with BasicCADFunc.CLearData, store the SystemModel from com_St_Ele, and then call SetData twice using selectedTexture.name and selectedSpecifications.name. Both branches then set the active control and send the command. The second one sends "GetCount"; the first one's command is probably similar, but I still need to confirm it. Neither branch checks the selections first, so if either one is null the handler throws before SetControl and func_SendCommand are reached. The third branch already wraps the same two SetData calls in a check that both selections are non-null. Its comment even points out that cases 1 and 2 differ, and that difference is the bug.

I'll use the same guard in the first two branches so all three match. The other option would be to return early when a selection is missing. That would stop the command from being sent at all. The third branch shows the intended behaviour: the command still goes out with only the system model, and the name data is simply left out. Keeping SetControl outside the guard also preserves the ordering the comment in the first branch relies on, where the control is set last, after the data. Once the behaviour matches, the comment in the third branch should say "as in cases 1 and 2" instead of contrasting with them.

Edge cases: either selection null, or both null, must not throw. In each of those cases the command must still be sent, with the SystemModel data set but no "name" entry and no entry keyed by com_Enam_Ele's text. I'll also check whether the receiving command handles a missing "name" entry gracefully; it probably does, since the third branch already produces that situation. A test should cover each of those combinations for both fixed branches. It should also confirm that when both selections are present, the data is still stored as "texture:specification".